The menu controller code is hard to read and review because many locals have meaningless names such as num, num2, gameObject, gameObject2, component, component2, transform, transform2 and text. Several null checks are also written as explicit (bool) casts on Unity objects. Anyone touching the move-sound picker, the layer setup, the in-game reference lookup or the world/challenge layer creation has to keep working out what each variable holds. These spots should use descriptive names and the ordinary Unity truthiness check, and the menu's behaviour must stay exactly the same.

The menu code works, but several methods are hard to follow. SFX_MenuMove picks a random index from Random.Range(0, 4), rerolls it while it equals oldMoveID, plays Menu_Move[MoveLayer].layerMove at that index, and stores it back into oldMoveID. The index lives in a variable called num, which says nothing about its role. The layer setup loop finds the Start_Menu layout's "Points/Exit" object and holds it in a local named gameObject. It then shows or hides that object based on Bootstraper.Instance.ExhibitionBuild, but only when its MenuAction_Exit is not disabled. SetupIngameReferences does two GameObject.Find lookups and keeps them in gameObject and gameObject2.

SetupWorldLayers is the worst of these. It uses component, transform and transform2 for the world layout and its Points and Backgrounds children, and component2 for the background MeshRenderer. The two counters are num and num2, and it is easy to mix up which counter tracks challenges and which tracks story worlds. CreateStoryLayers builds the layer name in a local called text.

I'm going to rename these locals in place. num becomes moveClipIndex and the exit object becomes exitPoint. The two scene lookups become levelCameraObject and levelControlObject. In the world setup I'll use worldLayer, points, backgrounds, backgroundRenderer and worldColor, with challengeIndex and storyWorldIndex for the counters, and the level layer name becomes layerName. I'm choosing a rename over extracting helpers or restructuring the loop. Those would change more code and risk changing how the W… and CM… counters advance, while a rename keeps the control flow identical and is easy to review. I also have to keep the counter mapping exact. The old num was the challenge counter passed to CreateChallengeLayers, and num2 was the story counter passed to CreateStoryLayers. Getting that swap right is the one place this refactor could silently break something.

I'll also change the (bool)radialLayout, (bool)gameObject and (bool)gameObject2 checks to plain if (x). On Unity objects, the implicit bool conversion and the explicit cast call the same overloaded operator. Both treat destroyed objects as false, so this is purely stylistic. I won't touch the existing comments about child ordering and the index-matched Backgrounds, because they still describe the code accurately.

Some edge cases stay exactly as they are, and I'm not trying to fix them here. The reroll loop still assumes there are at least two distinct clip indices, which Random.Range(0, 4) provides. Find("Points/Exit") and backgrounds.GetChild(i) will still throw if the hierarchy doesn't match. The CM branch still skips incrementing its counter in the path that doesn't create challenge layers.

All the renamed identifiers are method locals, so no other file or serialized field is affected. Unity serialization keys off fields, not locals. Before finishing, I still want to check two things. First, that no new local name shadows a member, since worldColor and points are plausible field names on this class or its base. Second, that worldLayer doesn't clash with the parameter of the same name in CreateStoryLayers. That parameter belongs to a different method, so it should be fine, but I'll confirm it.

There's no behavioural change to test directly, so verification is about regression. A play-mode check should cover the world menu. Story world points should still get layers named "W" plus the index plus "_LevelMenu_" plus the world name. Challenge points should still get their own sequential indices. Each world element's WorldColor should still match its background's _Color3. I'd also confirm that consecutive move sounds never repeat a clip index. Finally, the Exit point should be hidden in an exhibition build and visible otherwise whenever its action is enabled, and left alone when its action is disabled.